In the customer search callback, the filtered guest results are collected into a local named `list1`. That name says nothing about what the collection holds, and it sits right next to `list`, which makes the filtering loop harder to read. Rename it so its role is obvious. Search results must not change.

The callback takes `result.Value.list` and walks each guest. It adds a guest when `guest_name` contains `_search.value`. Failing that, it adds the guest when `guest_mobile` contains the search value. Each add is followed by `continue`, so a guest is added at most once. The collected guests are then passed to `_InstGuest` after `_guestListParent` is activated. The only trouble is the local `list1`. Next to `list`, it reads like a typo or a copy, not like "the guests that matched the search."

I'm renaming it to `matches` and leaving the rest alone. The collection keeps its `List<GuestItemModel>` type, and the name-then-phone order and the `continue` statements stay as they are. The variable is local to this lambda, so only its declaration, the two `Add` calls and the `_InstGuest` argument change. Nothing outside the lambda is affected. No behaviour changes, so no new test is needed. If a search test exists, it should still pass unchanged.